Level01's tutorial dialogs never show up in the test harness's HUD. The "Tap a tower card" step and the later spell-card step should appear on screen, advance when a tower is built, and go away when the spell is cast. Without that, the map's tutorial flow goes untested.

Right now the HUD prefab builder creates panels such as the session hints, but nothing gives the map's dialogs a place to render. TalkNotificationEntity looks for its anchors under the GUI camera. The game loads the talk and GUI hint notifications as resources under Prefabs/GUI/Notifications, and the harness registers neither. So the dialog steps probably fail to appear. I'll add a builder beside the other HUD pieces. It puts a UINotifications panel and a WarningsAnchor under the camera, and registers a dialogNotification prefab with Text and CharacterName labels plus the talk entity, and a GUIHintNotification prefab with its entity. HUDScene calls it before NotificationManager is added, so the anchors are probably already there when the manager starts.

The test should check the order. Play starts, the UINotifications panel appears with the tower-card text, a Shoot_tower is built, then the spell-card step appears, then casting AOE_magic dismisses it.